The telemetry collector's closure classes do not build. Workflow steps such as the symbol resolver, the enqueue step, the flush finalizer, the send-failure handler, the retry guard and the send workflows are created elsewhere by passing their captured state positionally, but the classes only declare public fields, so those creations have nothing to bind to. On top of that, the pseudonymized workspace id reads a `Descriptor` member from the source reference that the compiler rejects. The telemetry pipeline should compile again and keep capturing the same state, so that collection, flushing and sending work as before.

Each of these nested classes derives from an F#-style function type (`FSharpFunc` or an async-step base) and carries its captured state as public fields: `@this`, `logger`, `pending`, `counts`, `store`, the shared `FSharpRef` cells, `collectionId`, `final`, and so on. `Invoke` reads those fields and builds the next piece of the async workflow. What the classes lack is any way to be created in one step with that state. The code that builds them, such as the agent body that creates `ReceiveLoop` with a long positional argument list, probably creates the other steps the same way. With only the implicit parameterless constructor available, those calls fail to compile.

I see two ways to fix it. I could rewrite every creation site to use object initializers against the public fields. That touches many call sites across several files and makes it easy to leave a field unset, which would later surface as a null reference inside an async continuation. The better way is to give each class an internal constructor whose parameters follow the field declaration order exactly and assign each field. The call sites then stay as they are, and the compiler checks arity and types for me. I keep the constructors `internal` because these are implementation details of the collector, and I keep the fields public so `Invoke` bodies and any reads elsewhere keep working.

I need to be careful with parameter order. Several classes share long, mostly identical signatures: `SendTelemetryWorkflow` and `GuardedSendWorkflow` both take collector, logger, pending, counts, store, leftoversDue, sendCount, sendAttemptCount, collectionId, final. `FlushWithFinalizer` has eleven parameters that mix refs, a `DateTimeOffset`, a `bool` and a reply channel. A swapped `sendCount` and `sendAttemptCount` would still type-check, because both are `FSharpRef<int>`. So the order has to match what callers pass, and I will check each call site against its declaration rather than trust the types. The same treatment probably applies to the sibling step classes in the collection and batch-sending code, including `CollectionPass`, `LeftoversSendStep`, `SendPendingStep`, `SendBatch`, `SendBatch2` and `IsUsingPredicate`.

The second compile error sits in the enqueue path. When `sourceRef.IsValueSome`, the pseudonymous workspace id is made from `Pseudonymizer.transformLocal(sourceRef.Item.Descriptor)`, and that member does not resolve on the source reference type. I switch it to `sourceRef.Item.ToString()`. The open question is whether `ToString()` yields the same string `Descriptor` was meant to give. If it differs, pseudonymized workspace ids would stop matching those recorded earlier. I will check the type's `ToString` override before settling on it. In the same spirit, the leftover-loss log message has to read the process id through the member that actually exists on the source info, which probably means `Id` rather than `processId`.

For edge cases, the `ValueNone` branch for `sourceRef` stays as it is, so `pseudoWorkspaceId` keeps its prior contents there. The constructors only assign fields and do no validation, so null handling stays with the `Invoke` bodies.

As for tests, the first bar is that the project compiles. Beyond that, a test should pin down that each workflow object, once created, exposes exactly the values passed in, field by field. That matters most for the same-typed ref pairs, where a mix-up would let send counts drift silently. A second test should check that enqueuing an event with a source reference produces a workspace id equal to `transformLocal` applied to that reference's string form, and that a missing reference leaves the id unset.